There are only two tutorial battles, and analytics has no way to tell when a player starts the new third one. That battle covers a full hand, refills, and an opponent countering the first card. We need a distinct tracked start event for it, so the tutorial funnel shows how many players reach the third battle.

The event catalogue in MELROREN.Track already has TutorialBattleStarted_01 and TutorialBattleStarted_02. Each is built as new EventID("Tutorial", "BattleStarted", n), with the battle number as the third part. BattleTutorial_03 fires its start event from OnTutorialStarted through Tracking.Instance.TrackEvent. It needs its own identifier. Reusing _02 would merge the two battles in the funnel. A parameterised event built at the call site would break the pattern of static readonly fields that other code probably refers to by name.

So I add TutorialBattleStarted_03 directly after _02, with the same category and action and "03" as the label, keeping the list in order. Nothing else in this file needs to change. The analytics side may need the new label registered, and that still needs a look. A test should check that starting BattleTutorial_03 tracks exactly this event and does not track _02's.